While the game is paused, pressing the gravity key still flips the player's gravity. The gravity key should do nothing when player input is disallowed or time is stopped, the same as the player's other controls, so that pausing truly freezes play.

Right now InputManager.Update fires OnGravityInput whenever Input.GetKeyDown(_GravityKey) is true, and nothing else is checked. The rest of the player's input is probably gated on GameManager.Instance.isInputAllowed and on time running, but the gravity key never got those checks. So pressing E on the pause menu still changes PlayerGravityMode's state. I'll check the same two conditions right where the key is read: isInputAllowed, and Time.timeScale > 0. Putting the check there, rather than in each subscriber, means every listener of OnGravityInput is covered at once. This only works if pausing actually sets timeScale to 0. PauseMenuView's Start stops time only on the first pause, so GameHudView's ON_Pause has to set Time.timeScale = 0 on every pause.

The test should pause, press E, let a few frames pass, and then assert two things: timeScale is 0, and the gravity is still GravityState.Normal. After that it clicks Home and checks that time is back to 1 and TitleCard is loaded. The same test also checks that no FMOD instance is left playing. To make that pass, SoundManager needs an OnDestroy that stops and releases both level music instances.